In the stair tool, once a second stair point has been placed, the preview's main segment end snaps to that second point even when the tool is not in two-step creation mode. The main segment's end should follow the first segment preview in every other mode, so the preview reflects what will actually be built.

When the stair preview is updated, the main segment's point B is set from one of two sources. If hasCreatedSecondStairPoint is true, it copies the world position of previewSegmentsPoints[2]; otherwise it uses firstSegmentPreview.GetPointB(). The flag alone decides, so any creation mode that ends up with hasCreatedSecondStairPoint set makes the main segment jump to the third preview point. That point is probably only meaningful in the two-step flow, so the other modes get a wrong main segment end.

The smallest fix is to take the second-point source only when stairCreationMode is EStairCreationMode.TWO_STEP as well as hasCreatedSecondStairPoint. I prefer this to resetting the flag when the mode changes, because the flag may drive other logic I have not checked. The alignment-mode computation that follows is left as it is. A test should confirm that two-step mode still tracks previewSegmentsPoints[2] after the second point exists, and that every other mode tracks the first segment's point B whatever the flag says.